In the database discovery loop, several local variable names don't say what they hold, and one of them says the wrong thing. The variable that ends up in each result's Source field is called `ext`. The running 4GL broker match is `runn`. The first sixty log lines are held in `firstKb`, though the code counts lines, not kilobytes. Reviewers have to work out each name before they can follow the precedence rules between running brokers, start scripts and broker logs. I'd like these names to describe their contents. Behaviour and output must stay exactly the same.

For each candidate database, the loop collects a 4GL port, a SQL port, a host, a user count, a server type, broker and client limits, and a label for where the port came from. It checks three places in order. First a running broker of the right kind, then the legacy start script, and last the database's own `.lg` header, of which only the first 60 lines are read. The label goes into a local named `ext`, and at the end that is assigned to `Source`. The running 4GL broker match is `runn`, and the line sequence passed to `ParseBrokerLogHeader` is `firstKb`.

None of this is a logic bug, but the names make the precedence logic hard to check. The comments talk about "Source" being overwritten or kept by `??=`, while the code talks about `ext`. A reader has to link the two by hand. `runn` looks like a typo. It also hides the fact that this match is only the 4GL broker, a plain broker that is not a server process, which is distinct from `runSql` just below it. `firstKb` suggests a byte limit, but the code uses `Take(60)`, which counts lines. A later reader could "fix" the wrong thing because of it.

My plan is a straight rename. `ext` becomes `source`, which matches the property it feeds and the comments that already call it Source. `runn` becomes `running4GL`, to pair with `runSql` and to name the broker kind the filter picks. `firstKb` becomes `headerLines`, because those lines are the log header the comment describes. I'm not touching `runSql`, the other locals, or the control flow. I could restructure the loop, for example by pulling each source into its own helper. But that would mix a behaviour-sensitive refactor with a naming cleanup, and here the order of assignments and the `??=` versus `=` choices carry meaning. Renaming in place keeps every assignment exactly where it is.

The risky spots are the assignments to the label, since each one carries a precedence rule. The running SQL broker sets the label unconditionally. The script 4GL paths overwrite it with "start script". The script SQL fallback uses `??=` so it won't relabel a running-broker result. The log path overwrites it with "broker log" only when `header.Port is > 0`. Every occurrence has to be renamed, including the `??=` one and the final `Source = ...` initialiser. Otherwise it won't compile, or a stray reference could bind to something else. `source` should not clash with any other local in this scope; I'll let the compiler confirm that. The empty `catch { }` around the log read stays as it is.

This is part of a wider naming pass. Nearby, HomeStatusBuilder has a `roomiest` variable that actually picks the fullest volume, and its apologetic comment can go. I'll still search the rest of the project for other uses of these names in comments or docs, since they are all locals and nothing outside the method should refer to them.

Since behaviour shouldn't change, the tests I want would pin down the label precedence, if existing tests don't already. With only a running SQL broker and a script 4GL port, Source should be "start script". With a running 4GL broker plus a script SQL port, it should stay "running broker". A log header with a positive port should give "broker log", and one with no `-S` or `-S 0` should leave the fields unset and add the missing-port note. These tests should pass identically before and after the rename.